A constant named TopRightY is used across the UI and shape code as a general 0.3 value. In most places it has nothing to do with a top-right position, such as disc centres, gear teeth thresholds, width shares and colours. These uses should read as plain 0.3, so each one is clear on its own.

In this glyph-drawing switch, the case 0 disc's centre is computed as y - TopRightY. The gear case also compares cos(8θ) against TopRightY to choose between the 0.46 tooth radius and RingInner. Neither has anything to do with a top-right coordinate. The name only makes sense because the value happens to be 0.3, so a reader has to look up the constant to learn the disc sits at (0.5, 0.3). Worse, if someone retunes TopRightY for its real purpose, these shapes silently change. The same misuse shows up in scroll dead zones, name-column width shares, pulse amplitudes, colour channels and the diamond hole threshold.

I'll inline the literal 0.3f at every such site instead of adding differently named constants. Each use is local and unrelated, and a shared name would just bring back the coupling. I'll also fix comments that mention "TopRightY share" or "rw * TopRightY" so they say 0.3. The values stay numerically identical, so rendering and layout should not change. A quick check is that the glyph textures and layouts come out the same as before. I still need to look at whether any genuine top-right use of TopRightY remains, or whether the constant becomes unused.